The parts-object dialogs and the system setting panel still reach localized strings through the old ResourceLookup accessor. Localization lookups should go through the project's current LM accessor instead. That keeps placeholder names, attribute-name matching and labels consistent with the rest of the code.

In this footprint assignable-object class, Initialize adds a "not assigned" placeholder built from ResourceLookup.Message.fp_not_assigned. That placeholder is the first entry, and it becomes AssignedObject. GetValue compares the requested name against ResourceLookup.GetResource of a StringTable key to decide when to return Name. Both calls are references to the old accessor, and the change moves them to LM. The symbol, component, CoreStaff and setting-panel files carry the same pattern, so the rename has to land in all of them together. Some of those files also switch their using of Renrano.Data.IO.Parts or Parts.Header to a using static.

A straight rename is enough. LM is probably meant to expose the same Message members and the same GetResource method, so nothing about ordering or the placeholder changes. A test should check two things. After Initialize, the first and selected entry carries the fp_not_assigned text. GetValue still returns Name for the localized key.